When the taxable period date is Heisei 31 (era 4, year 31) in January to March, the year value filled into K01000_T_2_1_4 comes out as 1 instead of 31. Those months should keep year 31. Dates from April 1 to April 30 should still give 1.

The branch runs when X_KAZEIKIKANTOera is 4 and X_KAZEIKIKANTOyy is 31, with one of two date conditions: X_KAZEIKIKANTOmm is 3 or less, or the month is 4 and X_KAZEIKIKANTOdd is 30 or less. In every case it sets K01000_T_2_1_4 to yy minus 30, so it always writes 1. The condition itself is correct. The problem is that the assignment ignores which of the two cases matched, so the January to March dates get 1 when they should keep 31.

I keep the condition as it is and choose the value inside the branch. If the month is 3 or less, I write yy unchanged. Otherwise I write yy minus 30, which covers April 1 to 30. I could split the branch into two blocks, but one conditional expression is enough and fits the existing style. The else branch is untouched.

Tests should cover these cases: era 4, yy 31, mm 3 gives 31; mm 1 also gives 31; mm 4 with dd 30 gives 1.